Our card renderers disagree on what the two blend modes are called. Some glow passes ask for "Add", others for "Additive", and the reset back to ordinary painting is spelled "Normal" in most places and "None" in at least one. The canvas now exposes one pair of modes, named after the HTML canvas composite operations, and the old spellings no longer build. Every renderer, including the life card, should use that single pair. Additive glows should still brighten and be reset afterwards so text and panels paint normally. The cards should also compile against the organism and pixel types that now live in the evolution namespaces.

In the life card, every glow follows the same pattern. It calls `SetBlend(Canvas2D.Blend.Add)`, draws radial fills, strokes, filled circles or a vertical gradient bar, then calls `SetBlend(Canvas2D.Blend.Normal)`. That pattern covers the sweep lights on the polygon, the traveller on each move's power bar, the timeline scan line and the "now" marker, the read head, the lit nodes, and the differing cells. Ordinary blending is also forced in three other places: in `Back` before the background is painted, before the dim overlay drawn when `!_alive`, and in the `finally` that runs just before `_cv.End()`. The consoles do the same job with different words. Some use `Additive`, one resets with `None`, and their comments still talk about returning to "Normal" or "None".

The cause is that the blend enum is being settled on two members, `Over` and `Lighter`. These names mirror the canvas `source-over` and `lighter` operations that the drawing code was modelled on, which `ConsoleKit.JsRound` also suggests. Once the old names are gone, every call site has to move. The mapping is one-to-one: Add and Additive become `Lighter`, while Normal and None become `Over`. I could keep the old names as aliases with the same values, but that is exactly how three spellings built up in the first place. Aliases also make switch statements over the enum awkward. Renaming at the call sites is mechanical and leaves one vocabulary behind.

The pairing discipline matters more than the names. Each `Lighter` section has to end in `Over` before any labels, lines or solid circles follow. Otherwise the gold dot on a lit node, or the line under the "now" marker, would add onto the glow beneath it. The `finally` reset before `End()` must stay. If a draw throws halfway through a glow, the canvas would otherwise be left additive for whoever draws next. The same goes for the explicit `Over` in `Back` and before the dead-life overlay: the overlay is meant to darken the frame, and it can only do that under ordinary compositing. I keep the order of every call exactly as it is and change only the mode named.

The file also needs the new namespaces. Some of the organism and pixel types it refers to probably now sit under `Buddies.Evolution.Organism` and `Buddies.Evolution.Pixels`, so I add those usings next to the existing `Buddies.Core` ones rather than replacing them. Others likely still live in Core. I still need to check that no type name exists in both a Core and an Evolution namespace, because that would make references ambiguous and break the build.

Elsewhere, the consoles get the same mode renames. Their stale comments about resetting to "Normal" or "None" are worth correcting while I am there. In the organ console, the `Text` calls for organ names and percentages now pass `TextAnchor.MiddleCenter` explicitly, which pins down their centring. Any remaining users of the old enum names in files I have not opened will show up as compile errors, so a full build is the check that nothing was missed.

For tests, compiling is the first gate. Beyond that, I would render one card frame and assert that the canvas reports `Over` once drawing ends, including when a draw throws partway through. A pixel check that two overlapping glows brighten under `Lighter` exactly as they did under the old additive mode would confirm that the rename changed nothing visible.